When the head end has cascaded optical splitters, the drawing groups outputs the wrong way. It counts the upstream splitters, the ones that feed another optical splitter, and makes a group from each of their used outputs. Groups should come from the last splitters in the cascade, the ones that feed nothing further. That is how the node-parent list in DMatrix treats them, and the drawing and the matrix should agree.

Today, for each used output of the OTT LNB, the grouping logic takes the NodeDivisoreTestaOttico nodes under it. It keeps only those whose CollegatoAltroDivisoreOtticoInCascata is true, and then makes one group per used output of each kept splitter. The else branch does the same when the starting node itself may be a splitter. This is inverted. A splitter that feeds another splitter is an intermediate stage, so its outputs are not the final distribution points. Building groups from them either skips the real end-of-chain splitters or groups at the wrong level. DMatrix.GetListaNodiPadre takes the last level of a cascade, so the drawing and the matrix disagree. The fix is to filter on the flag being false in both places. I'll also update the comment so it says why.

Edge cases: with a single splitter and no cascade, the flag is probably false, so the filter now picks it up. Before, such a setup likely fell through to the no-splitter path, so I should check that path still behaves well when nothing matches. I also need to confirm the flag is set reliably before this code runs. A test should build a two-level cascade and assert that the group count equals the used outputs of the downstream splitters. It should also cover a single splitter.